The project carries many unused using directives across its scripts, which clutter files and hide real dependencies. The local-user class in the Garvolix namespace should state plainly which UserState it means. Imports should be tidied with no change in behaviour.

This file imports UnityEngine.Events but nothing in it uses UnityEvent or related types. So I drop that import and keep UnityEngine.SocialPlatforms, which IUserProfile still needs. The state property and both sign-in paths, Authenticate and the second routine that sets the same fields, use the bare name UserState. Once other scripts are cleaned up, a different type called UserState is probably visible from inside the Garvolix namespace or the global one. I still need to check where that type lives. Either way, the bare name is ambiguous or at risk of becoming so. I could rename or remove the other type, but that reaches into code I do not own here, so I qualify the name in this file instead.

The same kind of cleanup, removing unused usings, runs across many other scripts. Behaviour should stay exactly the same: after either sign-in, state is Playing, authenticated is true and underage is false. A test should confirm the project compiles with no ambiguous-reference errors and that the state value read through IUserProfile is still Playing after sign-in.